The bean serialization code is cluttered with redundant casts: (int) on integer literals and case labels, (IBean) on beans passed to unmarshalBean and marshal, and element-type casts on unmarshalBeanKV results. They add noise and hide the wire logic. Remove them across the beans without changing the encoded bytes.

In this bean, marshal writes the nested rechargeBackInfo with s.marshal1((int)2 << 2 | 2). The unmarshal switch on _id uses case labels like (int)0, (int)1, (int)2 and (int)62, and field 2 calls s.unmarshalBean((IBean)rechargeBackInfo, sk). The literals are already int and _id is an int, so those casts do nothing. The (IBean) cast is probably only an upcast from the concrete bean type, which I still need to confirm. I'll strip the casts and leave everything else alone: the empty-bean trim that resets to maStart when fewer than 3 bytes were written, the field ids, and the default skip branch.

The other beans follow the same pattern, so they get the same cleanup. In their cases the casts to sit on unmarshalInt/unmarshalLong results, on marshal1 arguments, and on unmarshalBeanKV results added to typed lists. Dropping the list-element casts only compiles if unmarshalBeanKV returns the argument's type, probably through a generic signature. I need to check that and any marshal1 overloads before relying on them. To verify, a round-trip test should show that the marshalled bytes are identical before and after, including the empty nested bean being left out.